On Mono, the invalid-forms window shows raw database column names such as GoodsDesc, Suttle and FormID as headers in its counting and weighing grids. It should show the captions from the interface settings. This happens at least for the grid on a tab that has not been opened yet, because its columns are built again when the tab is first shown. Users see internal field names in place of the configured labels. Both grids should keep the configured captions however and whenever they are displayed.

Today the loading code binds dgvCounting and dgvWeighting to the tables from brareto_InvalidForms. Right after that it loops over both grids. For each entry in the columns array it sets the HeaderText from list[i].NewDesc, and then it sets FormID from list[13]. That is a single pass done at bind time. Under Mono a grid's columns are generated again when its tab is first shown, so the grid on a tab that is still hidden loses those captions, and any later rebind loses them too.

Doing the pass once more from a tab-selection handler would fix only one trigger, and it would rely on knowing when Mono regenerates the columns. The DataBindingComplete event fires whenever the grid has finished binding. That covers both the initial bind and the regeneration. So I'll subscribe each grid to it where the grid is created, next to the RowPostPaint hookup. The caption code moves into one handler that takes the grid from sender. The handler still needs access to list, so list has to be a field or be reachable from there, which I'll confirm. The Contains guard stays for the optional columns. FormID is still set without a guard, as before, so both tables must keep returning it. The handler may run several times, which is harmless because it only assigns text.

The user-management grids and the main form's dgvALL and dgvSearch have the same fault, so they get the same treatment in their own files. A test should bind each grid, then switch to the second tab for the first time, and check that every header matches its configured NewDesc.